Several Update and click handlers still hold leftover locals, such as unused or duplicate vectors and a stray semicolon. They add clutter and compiler warnings without doing anything. I want them tidied so the code is easier to read and builds cleanly, with behaviour exactly as it is now.

In the left-click branch of test, `prev_v` is created as (0, 0, 1) and is never read. `sk` is declared on one line and only assigned a few lines later, after `z` is pulled from `rt.z`. I can drop `prev_v` and declare `sk` where it is built from Cos and Sin of `z` times 10. `rb.velocity = sk` is untouched, so the launch does not change. I'm tidying rather than restructuring, because rewriting the launch or spin math would risk changing feel for no gain.

The same sweep covers the sibling scripts. In mail, `scr_pos2` is filled from the same `get_plane_pos()` call as `scr_pos` and zeroed the same way, so the magnet distance check and SmoothDamp can use `scr_pos`. lost_key and lost_coin have a dead `scr_pos`, and scoreitem has a doubled semicolon. A check should confirm that clicks still launch at the same velocity and that magnet pickup still starts within 3 units.